The accounting presenters and views are cluttered with casts that do nothing. Values are cast to the type they already have, and literals get explicit short or nullable wrappers. This noise hides the casts that do matter. A plain constant looks like a type conversion, and readers wonder why it is there. The code should read cleanly and behave exactly as it does now.

In this presenter, two loops build a List<AllocationTarget> from View.AllocationTargets. Each item is cast to FormattedAllocationTarget before its Inner is read. The element type of that collection probably already exposes Inner as an AllocationTarget, so the cast can never change the outcome. It only hints that the collection holds some looser type, which it doesn't. I still need to check the declared type of View.AllocationTargets. IsDuplicateRecieptNumber passes (short)1 to AccountingService.IsDuplicateNumber. The constant 1 converts implicitly to short, so the cast adds nothing. I'd only keep it if an overload taking an int existed. I'll check that, since removing the cast could pick a different overload.

The same cleanup runs through the sibling views and presenters. Those include redundant (long), (long?), (DateTime?), (Client) and translator-result casts. I'll leave alone any cast that does real work, such as unboxing EditValue. Behaviour must not change. The build plus the existing tests should cover this, and I'll add a test that saves an allocation and checks the duplicate-receipt lookup to pin it down.